The table classes declare string column types inconsistently. Some use one-off legacy members such as StringNVarying, String40 or STRING_UNI, and some string properties carry no Column attribute at all. Every Unicode text column should be declared the same way, so that the mapping stays clear and predictable.

In this event table, Caption and Details are mapped with DbDataType.StringNVarying. Other tables spell the same idea differently: String40, STRING_UNI, or nothing at all, which leaves the mapping implicit. The file also imports Seldeza.Library.Data.Drivers, and I believe nothing here needs it. I am settling on DbDataType.NVarChar as the single name for Unicode variable-length text. It follows the SQL vocabulary that Int and BigInt already use, and tables elsewhere already pass AnsiString an explicit length where one is known. Caption and Details hold HTML, so I leave out a length rather than guess one.

Beyond this file, I need to update the other tables the same way. The String40 columns in the data-set relation table worry me: switching to a plain NVarChar may drop an implied length of 40, so whether the schema still matches needs a look. I also want to strip the unused usings. A test should check that Caption and Details resolve to an NVarChar column with the expected names.